The history-data search does not offer a way to limit results to a device type. Users want to filter history by device type, or pick "all". The choice must differ by server: a 9-series server only has 9-series devices, so other types would be meaningless there.

The `DevType` class defines the `type` enum and markers such as `DCIR`, but it has no list of which types the history search may offer. Without one, the search UI would probably have to list every enum value. That list would include placeholders like `MAX`, and on a 9-series server it would include types that cannot exist there. I want two static lists next to the enum so the meaning lives in one place.

The first list holds `undefined`, which stands for "all", followed by the ordinary device types I consider valid for history. It ends with `SINGLE_PLUS_SERIES`. The second list holds only `BTS9S`, for 9-series servers. The lists are hand-picked and not derived from enum ranges, because the ranges interleave and contain sentinels. The search view, which still needs a look, has to bind to whichever list matches the server kind. Tests should check that the normal list starts with `undefined`, that the 9-series list contains only `BTS9S`, and that neither list contains `MAX` or `DCIR`.